The code that fills the servo write buffer is cluttered with casts that do nothing: byte casts on literal masks and on a literal zero. They make the soft-start and speed assignments hard to read, and a reader may think they matter for the packed byte. I want that noise gone, together with the same kind of casts in the knob and position handlers elsewhere. The bytes sent to the servo must not change. Speed is still 0 when its group box is unchecked. Only the lower nibble of the soft-start byte may change, so read 0x35 still becomes 0x34 or 0x30.

The write buffer is filled in three places: the SEND_PARAMETER.Speed and soft-start cases of the switch, a later branch that sets offset, speed, soft start and _set together, and a separate block that starts from the travel adjust fields. Each place has the same two patterns. When SpeedGroupBox is unchecked, _speed is set to (byte)(0x00). _dfqsoftstr is built from the read buffer's _dfqsoftstr masked with (byte)0xf0 and, when SoftStartGroupBox is checked, ORed with SoftStartControl masked with (byte)0x0f. The whole expression is then cast to byte.

The inner casts do nothing. In C#, & and | on byte operands promote both sides to int before they run, so casting 0xf0 or 0x0f to byte first changes neither the value nor the type of the result. The outer (byte)(...) stays, because it is what narrows the int result back into the byte field. That outer cast has to remain or the code will not compile. For the zero, 0x00 is a constant int in byte range, and C# converts such constants to byte implicitly, so plain 0x00 assigns directly. The (byte)(SpeedControl) casts and the (byte)NeutralOffset and (byte)TravelAjustRight casts are real narrowings from a wider value, so I leave them alone.

I could go further and pull the nibble-merge into one helper, since the same expression appears three times. That would change structure, not just noise, and this task is about readability without any change in behaviour. So I only drop the casts that carry no meaning and keep every expression in its current form and place. Comparing before and after then means checking that each dropped cast was a no-op, and nothing else.

The edge cases are the ones the existing comment already names. The upper nibble of the read byte has to survive untouched, and only the lower nibble may carry soft start. With 0x35 read and SoftStartControl at 4, the result is 0x34. With the box unchecked, it is 0x30. If SoftStartControl were ever above 15, the & 0x0f with an int literal still keeps only the low four bits, exactly as the byte-cast version did. The mask is applied after promotion in both forms.

The same cleanup belongs in the other handlers. The speed, dead band and dumper knob handlers cast MoveDistance to int when adding it to or subtracting it from the counters. That is probably redundant because MoveDistance is likely already an int, but I need to confirm its type before removing those casts. The speed display divides 12.0 by a counter cast to double, and the double literal already forces floating-point division. SendNowPosition and the path that clears TrackBarReEntry cast updownvalue to double even though it is declared double. In the trackbar handler, ServoTrackBar.Value + 1520 is wrapped in an int cast it does not need. The (int) truncation before adding 1024 and the (uint) around the sum are the casts that do the work there, and they stay.

A test should pin the bytes, not the source. For each of the three write paths, it should check that _speed is 0 when SpeedGroupBox is unchecked. It should also check that _dfqsoftstr gives 0x34 and 0x30 for a read value of 0x35 with soft start 4, checked and unchecked. For the position path, 1520 should still send 1024, and a value below 1520 should still yield a word under 1024, since the offset is truncated as a signed int before the add.